The login form and the download helper it calls have misspelled or misleading names. The password-placeholder method is spelled "PassWprd", the QR-code generator is "Genreate", and the download method on AjaxServer is "DeownloadFile". The local path for the WeChat head image is named as if it were a map-server image, and the ".txt" marker next to the local database is just "file2". These names make the code hard to search and read. I want them corrected and made descriptive, with the login form behaving exactly as it does now.

Right now the login form wires its password placeholder through UpdatePassWprdTxtInsert. That method is called from the constructor and from the password box's leave handler when the text is empty. The QR-code login path calls GenreateTwoCode both when the panel is shown and from btnRefresh_Click. After login, the head image is saved through AjaxServer.DeownloadFile into a variable called mapServerImgLocalPath, although it holds the user's headImg.jpg under UserPicture. For non-Admin users, the database cleanup builds file2 as the database path plus ".txt" and deletes both files when both exist. None of this is broken in behaviour. The problem is the names: typos and a misleading name make the code harder to grep and easy to misread.

I'll only rename, with no restructuring. UpdatePassWprdTxtInsert becomes UpdatePasswordTxtInsert and GenreateTwoCode becomes GenerateTwoCode. Both are private, so only call sites in this form should need updating. The image path becomes headImgLocalPath, which says what it holds. file2 becomes downloadMark. The ".txt" file next to the database file probably serves as a marker for a finished download. That is an inference from how it is paired with the database file, so the name is a reasonable guess and not something proven. I could go further, for example by extracting the cleanup into a helper, but that would mix a behaviour-neutral cleanup with a real refactor. Keeping it to renames keeps it easy to review.

The one rename that crosses a file boundary is DeownloadFile on AjaxServer, which becomes DownloadFile. It is public, so every caller across the project has to change along with it. Any caller I miss will fail to compile rather than misbehave, which makes this rename low-risk. I still need to search the project for other uses of DeownloadFile, and check whether anything reaches it through reflection or by string name, since the compiler would not catch those.

Edge cases are limited because the logic doesn't change. The swallowed exception around the download stays as it is, and so does the File.Exists check before Image.FromFile. The cleanup still requires both the database file and its ".txt" companion to exist before deleting either one. I need to make sure every reference to the old local names is renamed in the same scope. A leftover use of file2 or mapServerImgLocalPath would fail to compile, so the build is the main safety net.

For testing, a clean build is the key check, because it proves no reference to the old names survives. I would also run a quick manual smoke test. The password placeholder text should appear on load and come back when the box is left empty. The QR code should generate and refresh. The head image should still download and show after a scan login. If there is an automated test for AjaxServer, it should call DownloadFile and confirm that it creates the target folder and writes the file.